The solution manager's silent-execution and light-save paths have no test coverage. Nothing checks that `SilentExecute` (with and without an argument) runs the loaded solution and raises module-result and run-end callbacks, or that `ShieldModuleCbResult` lifts a shield on module results. Nothing checks that `LightSaveSolutionEx` writes pending edits to the solution file and clears the modified flag. I want a test that pins this behaviour so that regressions in these wrappers show up.

The existing tests cover loading and password checks, but not the execution and save calls. I plan one xunit test that loads a solution written by `WriteSolution` and subscribes to `OnModuleResultCallBack` and `OnSolutionRunEndCallBack`. It then calls `SetServerReadyEvent` and runs `SilentExecute` under different shield states. `ShieldModuleCbResult` on the manager only unshields. To get a shielded starting state I set the shield through `ServerSDKAPI.IMVS_ShieldModuleCbResult` on `CVmObjectBase.mhandle`, and I note that in a comment. The sequence is: run shielded, unshield, run with argument 1, run again. The test asserts the exact module IDs collected (1, 3, 4) and the end count (2). That way a result leaking through the shield, a dropped callback or a double callback all fail. I unsubscribe the handlers before asserting so they don't leak into other tests that share `Sdk`. I also assert that `bIsThirdSoftwareRun` is false.

For saving, I check that `GetTakeoverStatus` overwrites a sentinel with 0. Then I add a process with `SyncAddOneProcess("Added")` and call `LightSaveSolutionEx`. The test asserts that `IsSolModifyInfo` is false and that the file on disk now contains " Added\n". Reading the file proves the save actually persisted, not just that the flag was reset.